When the ReklamButtonManager object is disabled and then enabled again, it no longer responds to the rewarded video. After a new rewarded video loads, the reward button never comes back. The manager should keep reacting to rewarded video events across a disable/enable cycle, the same way it does after its first setup.

ReklamIste adds the four rewarded video handlers (OnAdLoaded, OnAdFailedToLoad, OnAdRewarded, OnAdClosed) to the shared gma.rewardBasedVideo. OnDisable removes all four so they do not stay attached to the singleton. OnEnable only logs, so nothing adds them back. After a disable/enable cycle the manager is deaf to loads and never shows btnReward again. I could simply subscribe in OnEnable every time. But that would attach handlers before ReklamIste ever ran, which changes when the manager starts listening. It could also double up with ReklamIste's own subscription on first setup. So I track whether ReklamIste has subscribed, with a private bool set there. OnEnable then re-adds the handlers only when that bool is true. The OnDisable comment should stop claiming the handlers come only from ReklamIste.

The test should disable and re-enable reklam's game object, request a rewarded video through GoogleMobileAdsDemoScript.i.RequestRewardBasedVideo, and wait until btnReward is active. Because the rewarded video is a shared singleton, AdButtonsRequestShowAndDestroyAds probably needs to start with RewardBasedVideoAd.Instance.Destroy(), so state left by another test does not leak in.